The click handler for ready missions keeps the mission a player last touched in a field called `mXP`. That name suggests experience points, but the field holds a `readyMission`, which makes the reward and mission-opening logic hard to follow. The same method also has small oddities: it compares booleans against `true` and declares raycast arrays as null only to assign them on the next line. I want this class cleaned up so it reads honestly and is easier to maintain, with no change at all to how clicks, popups or rewards behave.

The class tracks one touch at a time. On mouse-down, `showMenu` casts a ray with `Physics.RaycastAll(ray2, 100f, 16)`. For a collider carrying a `readyMission`, it resets `mTime` and `clickState`, stores that component, and records `touchPos`. On mouse-up, it casts again and checks four things: the hit is the same stored component, `clickState` is 0, `mTime` is below 0.3, and the squared drag distance is under 20000. The popup-level checks must pass as well. Later the stored component drives the outcome. If it is not `finished`, the `MissionManager`'s `showGUIMission` opens. If it is finished, rewards spawn from `mPJ`'s first child, `missionRewarded` is called and the object is destroyed. After either path the field is cleared to null.

The only real problem is readability. The field is named `mXP`, but it never holds experience. It holds the `readyMission` under the finger, and `expReward` is just one of three rewards read through it. Anyone reading `this.mXP.mMission.softReward` will reasonably stop and wonder whether this is XP-specific code. I'll rename the field to `mReadyMission` so it matches its type and role. I'll update every use: the mouse-up identity comparison, the mouse-down assignment, the finished/unfinished branch, the reward calls, the destroy call and the final null reset. The field is private, so the rename should stay inside this file. I'll still search the project for `mXP` on this class to be sure, for example from reflection or a SendMessage-style string.

While I'm in `showMenu`, I'll tidy two patterns that add noise without changing meaning. `mObject.inEditMode != true` becomes `!mObject.inEditMode`, and the same goes for `inInfoMode`. This is the same thing only if those members are plain `bool`. If they are `bool?`, negation would behave differently for null, so I need to confirm their declared type first. The `RaycastHit[] hit = null;` followed by assignment collapses into a single declaration with the initializer. `RaycastAll` returns an array, so the loop's `hit.Length` access is unaffected, and the same applies to `hit2`.

I'll deliberately leave the rest of the logic alone, even though it has its own quirks. These include the double-negated comparisons like `!(this.mTime >= 0.3f)`, the redundant `!= 500 && < 500`, and the repeated `FindGameObjectWithTag` lookups. Rewriting those would be a bigger change, and a rename-only pass is easy to review because behaviour can't shift. Mixing in condition rewrites would make it harder to see that the tap timing and drag thresholds are untouched.

For edge cases, the null reset still has to happen after both branches, so a later mouse-up without a fresh mouse-down fails the identity check. Comparing null against a component returned by `GetComponent` should keep its current outcome, because only the name changes. The destroy call still targets the stored component's `gameObject`, not the handler's own.

No test fixture exists that I can rely on, so verification is mostly a compile check plus a manual run. Tapping an unfinished ready mission should open its mission GUI and log the PJ name. Tapping a finished one should spawn the soft, hard or experience rewards that are above zero, activate the next mission number and remove the marker. A drag or a long press should do nothing. If I add a play-mode test, it should pin down exactly these outcomes against the stored mission.